The editor component sources have piled up using directives that nothing in them refers to any more. This clutters the files, produces IDE and analyzer warnings, and hides which namespaces each file really depends on. I want the unused imports cleaned out without changing any behaviour.

This file in the MovieEditorComponents namespace imports several namespaces that its code no longer seems to use. These are Braveren.RenroTia.EditorComponents.Properties, Braveren.RenroTia.Foundation.Util.Workbench, Braveren.RenroTia.ElromexTools.Commands and Braveren.RenroTia.ElromexTools.PeopleManagement.Api. I'll drop those four and keep the ones the code plainly still needs, such as Api, ClipEditorComponents, Util, ElromexTools, TaltaNia and TaltaNia.AssetDb. This is part of a wider sweep of using directives across the editor component files.

The main risk is an extension method or a type that is only reachable through one of these namespaces. The compiler catches that. A subtler case is a name that becomes ambiguous, or one that resolves differently once an import changes. ICommand is the clear example, since it exists under System.Windows.Input and may also exist in an ElromexTools commands namespace. Some other files will probably need an explicit ICommand = System.Windows.Input.ICommand alias for this reason. I'll check whether this file needs the same alias. There is nothing to test beyond a clean build with no new warnings and unchanged behaviour.